The solid-building helpers in this file leak temporary AutoCAD objects: the source polyline, the region, the exploded curves, and the region collection are never disposed. Also, the transaction that appends a new solid is committed in finally, so a half-done append gets committed even after an error. Temporaries should be released, and failed appends should leave the drawing untouched.

Right now the extrusion helper builds a Solid3d from a region and returns it without disposing the region or the polyline it came from. The same holds on the catch path that returns null. The append routine calls trans.Commit() in finally, so an exception in AppendEntity or AddNewlyCreatedDBObject still commits partial work. The transaction is also never disposed. The curve-to-region routine leaves the exploded curves in objColl and the regions from Region.CreateFromCurves undisposed. These are non-database-resident objects, so nothing else will free them.

I am moving Commit to the end of the try and disposing the transaction in finally. Disposing an uncommitted transaction aborts it, which gives rollback without an explicit Abort. The polyline goes in a finally. The region is disposed right after Extrude. The curves are disposed right after CreateFromCurves, and the region collection in the routine's finally. One thing to check: the region collection must not be disposed while a caller still uses a region from it. A test should force an append failure and assert that model space is unchanged.